Finishing a level unlocks the wrong entry: completing level 1 opens the slot for level 3 and leaves level 2 locked. Completing a level should unlock exactly the next level, and that progress should still be there after the game reloads.

CompleteLevel treats CurrentLevel + 1 as an index straight into UnlockedLevels. Elsewhere, level N lives in slot N - 1, with level 1 in slot 0. So the flag lands one slot too far, and the old comment's "completing at 9" case describes that skew. I'll keep CurrentLevel 1-based, because other code probably relies on that numbering. I'll fix only the indexing here, unlocking slot nextLevel - 1 and bounds-checking that same index. CurrentLevel still advances every time. With 10 slots, completing level 10 moves to 11, unlocks nothing and doesn't go out of range. I'll update the comment to match.

CompleteLevel saves through SaveGameplay, which writes only the gameplay key. SaveManager.Load currently reads only the game data key, so the quick-saved progress is ignored on restart. Load also has to read the gameplay key and prefer it over the copy inside the game data. A test should pin down three things: completing level 1 sets slot 1 and not slot 2; completing the last level doesn't throw; and progress saved via SaveGameplay survives a Load.